In the XPS page-to-image rendering loop, the bitmap width comes from a local `Size` copy while the height is read directly from `page.Size`. This inconsistency is confusing to read. Both dimensions should come from the page in the same way, with the rendered output unchanged.

Right now, for every page in the requested range (`currPageNumber` between `userRequest.startPage` and `userRequest.endPage`), the loop fetches the `DocumentPage` and copies `page.Size` into a local `m`. It then builds the `RenderTargetBitmap` from `m.Width` but from `page.Size.Height`. The values match, because `Size` is a value type copied from the same page, but a reader wonders whether the mix is deliberate. I'll drop `m` and read both dimensions from `page.Size`. I considered the other direction, using `m` for both, but `m` has no other use, so the variable doesn't earn its place.

Behaviour should not change. The comment about 96 DPI mapping one unit to one pixel, with fractions truncated by the `(int)` casts, still holds as written. A quick check is worth doing: render a letter-size page and confirm the bitmap is still 816 by 1056 and that a page with fractional dimensions is still truncated.